When several points in a list share the same LastUpdated time, GetRange(rangeStart) can drop some of the points updated after rangeStart. The search may land on any of the points with that time rather than the first, so the result begins part-way through the tied group. The same lookup probably also misplaces updates in UpdatePoint. Ranges should always include every point updated after rangeStart, whatever the ties.

GetMatchingRangeByLastUpdated runs List.BinarySearch with LastUpdateComparer and takes the complement when the result is negative. When a point with exactly that time exists, BinarySearch may return the index of any matching element, not the first. GetRange adds one tick to rangeStart and then takes everything from that index onward. So when several points share the first time after rangeStart, the earlier ones in that group can be cut off. The existing comment already admits this ("may also leave out later points"). The tick offset itself is correct, because it is what keeps a point updated exactly at rangeStart out of the result.

The fix I want is to keep the binary search and then step back while the previous element has the same LastUpdated as the search time, so the start lands on the first of the tied points. A full linear scan would also work, but it gives up the logarithmic lookup. Stepping back costs only the size of the tied group. If the complement comes into play, the index is an insertion point, and no earlier element can equal the search time, so the loop does nothing. The guard on thresholdIndex > 0 keeps it in bounds. I'll fix the comment in GetRange to match. My test will use one point at Start and four at Start plus one tick. It checks that GetRange(Start) returns B through E, and that UpdatePoint on B changes the item at index 1. That second check probably goes through the same helper, though I still need to confirm UpdatePoint actually uses it.